Holding a finger on the buy button for longer than a second can buy the character again or take coins a second time, because the guard against repeated purchases is lifted on a timer, not when the finger lifts. The button also acts even when the buy menu is not showing. A held touch should count as one attempt, and the button should respond only while the unlock menu is open.

Right now UnlockCharacter's Update acts on touches whenever we are neither on the title screen nor in gameplay, whether or not hud.showingUnlockMenu is set. A purchase attempt sets shouldClose so the same held touch does not trigger again. But every attempt schedules ResetShouldClose one second later via Invoke, and ResetNotEnoughCoins also clears shouldClose. So a touch held past a second re-arms and buys or fails again. I'll tie the reset to the real release instead: Update already counts touches in i, and when i is 0 it calls ResetShouldClose. The Invoke of ResetShouldClose goes away, ResetNotEnoughCoins stops clearing shouldClose, and Update also requires hud.showingUnlockMenu. The notEnoughCoins warning keeps its own one-second timer. The header and field comments need to describe this.

Tests should pin this down. The purchase test starts with 1100 coins, holds the buy button for 90 steps, and checks that exactly one 500 charge lands (600 left). A second hold must not charge again, since the menu is now closed. The rule test covering too few coins should check that a 90-step hold counts as only one try, so the warning does not come back after it clears.